The display states for the five start-light steps are named Start2..Start6, which is off by one and doesn't match what the lights actually show. I want them named so that step N corresponds to light N. The full start test should still play all five lights in order, then GO.

Right now PlayFullStartTestAsync walks the enum from ApexDisplayState.Start2 through Start6 by integer value. It casts each value back to a state, and after the loop it shows StartGo. Its doc comment repeats the Start2..Start6 naming. The names come from an off-by-one scheme, so anyone reading "Start2" reasonably expects the second light when it is really the first. I am renaming the members to StartLight1..StartLight5 in the enum, probably in another file, rather than adding aliases. Keeping both spellings would leave the confusion in place. The loop still depends on the five values being contiguous and in ascending order. The rename has to keep their numeric values and ordering unchanged, because the transport probably maps those values to protocol bytes.

Every other reference to the old names needs updating too. That includes transport mappings, settings or UI lists, and any persisted names that might be parsed from strings. The persisted names still need a look. A test should pin down the sequence: StartLight1 through StartLight5 in order, then StartGo, with exactly five light steps. A second test should check that the numeric values did not shift.